The paged query that lists stores, ordered by Sdel, Checkout and Stoid, returns the wrong number of rows on later pages. The list should return at most the requested page size on every page, so paging is consistent and later pages do not balloon.

The query ends with a MySQL-style "Limit offset,count" clause. The offset is built as page plus the value from Holders.IntConstants.Get(234552). The count is built as page + pagesize. MySQL's second LIMIT argument is a row count, not an end position, so adding page to it makes each later page fetch more rows than pagesize. That probably comes from mixing up LIMIT with a start/end range. The right fix is to pass pagesize alone as the count and leave the offset expression as it is. I have not checked whether that offset is right, so it still needs a look.

Edge cases: with page at zero the old and new counts agree, which is probably why the bug went unnoticed on the first page. The last page can still return fewer rows, which is fine. A test should request a later page and check that it returns no more than pagesize rows, and that consecutive pages do not overlap. No callers need to change, because the signature stays the same.